The summary comments on the FormLibraries and Events properties describe a duplication bug: a lookup that misses an element created under rules, so each read appends another one. Readers take this as current behaviour. The comments should describe what the getters actually do.

The FormLibraries comment says the lookup checks the entity node directly, while creation appends under rules. It concludes that an earlier library list is never found and that each read can add another formlibraries node. The Events comment says the same. The getters are meant to search the whole entity node, rules included, before appending a missing element under rules. That search would find an element created earlier, so no duplicate appears. I will recheck each getter's lookup to confirm it reaches into rules. If it does, the comments are stale and alarming, and someone could "fix" a bug that does not exist. The fix is comment-only. Each comment should state that the lookup covers the entire entity node, rules included, and that only a genuinely missing element is appended under rules.

I am leaving the getters alone because, if they behave as described, nothing in them needs to change. Events should keep its "same pattern as FormLibraries" wording so the two stay clearly linked. A useful test reads each property twice on an entity that has no libraries or events. It then checks that exactly one formlibraries node and one Events element exist under rules. It also checks that a pre-existing element under rules is returned rather than duplicated.